When a scripted "touch" step in the scene player is blocked, the transcript line reads "tap gameArea: not shown" or similar, so a touch looks like a tap, and it is hard to tell which step produced it. Blocked touches should report under their own label, as "touch: " plus the reason, the same way a successful touch prints "touch: down". Tap lines should read exactly as they do now, so existing transcripts stay comparable.

Right now `Blocked` builds whole messages with a hard-coded "tap " + name + ": " prefix, and `Tap` does the same with ": done". The "touch" case reuses `Blocked("gameArea")`, so its failure output inherits the tap prefix. It also calls `Blocked` twice, once to print and once to decide whether to break. `Blocked` also folds in a check that only makes sense for taps: whether the name is in `objects` and, except for gameArea, in `taps`. I want `Blocked` and `Tap` to return only the bare reason ("not shown", "button disabled", "takes no taps now", "done"). Each caller then adds its own prefix: the "tap" case writes "tap <name>: ", and the "touch" case writes "touch: ". Touch stores the result in a local so it is worked out once.

The "nothing to tap there" check moves into the tap case as a `taps.ContainsKey` test before `Blocked` runs. One edge needs care. `Blocked` will then index `objects[name]` without a guard. A name in `taps` but missing from `objects`, or a missing gameArea entry, would throw instead of printing a message. I probably need to confirm that every tap key and gameArea are always registered in `objects`. A test should check the exact tap lines for unknown, hidden, disabled and successful taps, and a blocked touch printing "touch: not shown".